The choice between the normal and the "GPS weak" colours, made on whether the GPS has a lock, is written out by hand in three places: in ApplyLockColors, in the main display painting routine, and in the chart drawing routine. Each copy picks the foreground and background separately from AppearanceOptions. This is a refactor with no visible change wanted. Each screen must still show the normal ForeColor/BackColor with a lock and the GPSWeak colours without one. The rule should live in one place so the three spots cannot drift apart.

Right now ApplyLockColors reads AllOptions.Instance.AppearanceOptions and picks between look.ForeColor and look.GPSWeakForeColor with a ternary on hasLock, and does the same for BackColor and GPSWeakBackColor. The display painting method repeats both ternaries, setting the foreground and clearing the Graphics with the background. The chart method repeats them again after its null check on currentChart. Three copies of one rule mean a change to the lock colours could easily miss one screen.

I'll pull the rule into two small static helpers, one returning the foreground colour and one the background for a given hasLock. Both read AppearanceOptions at call time, as the inline code does now, so changes to the options still show up. I'm using two helpers rather than one that returns a pair. Every caller uses the colours separately: one passes both to ApplyColors, one uses the foreground and clears with the background, and one keeps both as locals. The display and chart methods still ask pipeline.HasLock themselves, and ApplyLockColors passes on its own hasLock parameter.

In the chart method the look and hasLock locals go away. The display method still uses look for other things, so its local stays. Reading pipeline.HasLock twice in the chart method could in theory give a different answer between the two calls. The inline code read it once into a local, so I should check whether HasLock can change while drawing, or keep a local. A test should check that with a lock each path gets ForeColor/BackColor, and without one GPSWeakForeColor/GPSWeakBackColor.